The OMP interface namespace is supposed to hold only contracts, but today it also holds concrete code: a configuration base class that reads its values from the application settings, and the helper that says whether the application runs in simulation. That makes the contract layer depend on the configuration system and puts simulation logic among the interfaces. I want the interface namespace limited to contracts, the configuration base in a separate base namespace, and the simulation check kept with the other simulation code. Behaviour (setting names, defaults, parsing) must not change.

Right now OmpConfigurationBase sits in the Interface namespace next to IOmpConfiguration. Its properties are filled from ConfigurationManager.AppSettings: BeamBlankerUnblankSettingTime defaults to 0.0, FalconStorageServerConnectionTimeout to 30.0, both parsed by ReadDouble with NumberStyles.Float and the invariant culture, and BioQuantumCameraDetectorRootStoragePath falls back to an empty string. Save is a virtual no-op. Beside it, SimulationMode.IsApplicationInSimulation parses the "SimulationMode" setting with bool.TryParse and returns false when the setting is missing or not a boolean.

Neither of these is a contract, so I pull them out. SimulationMode goes into the simulation namespace under Interface, next to SimulatedAutoloader, since simulation mode and the simulated devices belong together. For OmpConfigurationBase I could make a new file, but the class is small and tied closely to IOmpConfiguration, so I keep it in this file in its own namespace block for the base classes. I bring System.Configuration and the Interface namespace in with using directives inside that block, so the class compiles no matter what the top of the file imports. The class body itself stays the same, so property names, defaults and parsing all stay as they are.

The cost is at the call sites. Any class that derives from OmpConfigurationBase, or that calls SimulationMode.IsApplicationInSimulation, now needs the new namespace imported. I have to search the solution for both names and update the using directives. Implementations elsewhere probably derive from the configuration base, so the build will show me the ones I miss. I also need to check whether anything else in this file still uses ConfigurationManager. If nothing does, the file-level import may no longer be needed.

Tests should pin down that nothing changed in behaviour. With the keys missing, the doubles come back as 0.0 and 30.0 and the path as empty. A value like "1.5" must parse the same way under a non-invariant current culture. An unparsable number must fall back to its default. For SimulationMode, "true" in any letter case gives true, while a missing or invalid value gives false. A compile-level check that the types resolve from their new namespaces is worth having too.